When Excel runs in a non-English language, or the thread's culture is not English, the Excel plugin still uses the standard English Excel connection. Connections made in such an environment, for example a German Excel with a de-DE culture, should still write the server's numbers and header formulas correctly. Non-English users need working sheets.

Right now the `Module` constructor always takes `ExcelConnection.Instance`. It assumes that one connection handles localized Excel correctly. There is a non-English connection in `Dorrilia.Spreadsheet.Excel.ExcelDna_NonEnglish` that reads and writes formulas cell by cell, and that is probably the safer path when Excel or the thread is not English. I check two things. `ExcelConnection.Culture` gives Excel's language, and `CultureInfo.CurrentCulture` gives the thread's. I use the English instance only when both names start with "en", and `NonEnglishExcelConnection.Instance` otherwise. Requiring both is stricter than checking only Excel's language, because a mismatch on either side can break formula or number text. The choice is made once, at construction. So the culture at the moment the kernel is built is what counts.

That has a side effect for tests. Under Mono with LANG=C the culture is invariant, and its empty name would select the non-English connection. So `KernelFixture` has to set a culture, en-US by default, while it builds the kernel, then restore the old one. The German test moves out of `PivotRefreshJobTests` into its own class, with a fixture that builds the kernel under de-DE. That test should check three things. The kernel resolves `IExcelConnection` to `NonEnglishExcelConnection`. The header formula is written cell by cell in its English form. The Units value (150) and Revenue value (1500) match the server.